The watch-an-ad-for-coins dialog stops rewarding the player after its first use. Closing it detaches its ad event handlers. Showing it again does not reattach them, because the setup code only runs once. A player who reopens the dialog and finishes a rewarded video then gets no coins. The dialog should reliably grant the 20-coin reward every time it is shown. It should never grant the reward more than once per finished video.

Right now the dialog subscribes rewardVideoFinished and rewardVideoFailed to AdManager's static handlers in Start. Closing the dialog sets it inactive and unsubscribes both, and OnDestroy unsubscribes them as well. The existing comment in the close path already admits the flaw. Start doesn't run again when Show is called on the same object, so after the first close nothing is listening. Meanwhile rewardVideoFinished adds 20 coins for every finished-video event it receives. That means stacking duplicate subscriptions would be just as bad as having none.

I'll make subscription follow visibility. In Show, and also in Start, I first remove each handler and then add it. That keeps exactly one subscription no matter how many times Show runs without a close in between, since removing a handler that isn't attached does nothing. When the reward is granted in rewardVideoFinished, I unsubscribe both handlers before hiding the dialog. Otherwise a second finished event arriving while the dialog is hidden would still pay out. The close path keeps its unsubscribe, and I'll update its comment to say that Show attaches the handlers again. Moving everything into OnEnable/OnDisable would also work, but keeping it explicit in Show and close matches how this class already manages state. I'm not touching the failed-video path here, and I haven't checked whether rewardVideoFailed hides the dialog and detaches its handlers.

A test should show, close, and show the dialog again, then fire one finished event and check that exactly 20 coins are added. It should also call Show twice and confirm a single event still pays only 20. Finally, it should check that an event fired after the reward has already been paid adds nothing.